The beam's collision check carries leftover clutter: a cast to the non-generic enumerator, a cast on each item, casts to Object for the self test, a sprite variable that is assigned and never read, and a comparison with true. Clean it up without changing what gets removed.

The beam walks the entity manager through a non-generic IEnumerator and casts each Current to IEntity. It skips itself by comparing both sides cast to Object, skips anything whose TypeName is "Player", and tests IntersectsWith against a sprite it also stores in "other", which is never read. The enumerator the manager hands back probably already yields IEntity, so I can use it directly and drop both casts. The same tidy-up is happening elsewhere in the project: stray locals, two needless Random aliases, and redundant Point, Size and int casts are all going.

The one spot to check is the self test. Without the Object casts, "entity != this" stays a reference comparison only if neither IEntity nor this class overloads ==, and I still need to confirm that. Removing entities while the manager is being enumerated is unchanged, and RemoveEntity must still tolerate it. A test should pin three things: a beam over an alien removes both, a beam over some other non-player entity removes only the beam, and a beam over the player, or one that only overlaps itself, survives.